The main menu module is out of step with the shared infrastructure and does not hold together. MainMenuView marks its ViewModel property for import, but the property can only be read, so the composed view model is never kept. The menu is left without a DataContext, and none of the file, template, database, archive or export dialogs are reachable from the view model. The view also uses a region name and a localization call style that the rest of the project probably no longer provides. The main menu should compose, bind and open its dialogs again.

Today MainMenuView exposes ViewModel as a getter-only property that returns DataContext cast to MainMenuViewModel, and it carries an [Import] attribute. Composition has nowhere to put the imported instance, so the view model is dropped. Unless something else sets DataContext, ViewModel stays null. The view model also declares many callbacks: OpenExperimentFunction, SaveAsTemplateFunction, ShowMessageBoxFunc, ArchiveExperimentAction, OpenAssignMasterFileDialog, and others. The view has private methods that match them, such as ShowOpenExperimentDialog, ShowSaveTemplateDialog, ShowUserManagementDialog and PromptAssignMasterFile. Nothing ever connects the two sides, so menu commands that depend on a dialog have nothing to call.

My fix is to give ViewModel a setter. The setter stores the value as DataContext and assigns each view-model delegate to the matching method on the view. Message boxes go through the view's ShowMessageBox and ShowErrorMessageBox extensions, and ShowWarningMessageMaxTab goes to ShowInfoMessageBox. I considered wiring in the constructor, but the import is not satisfied yet at that point. An imports-satisfied hook would work too, but it spreads the logic out. Keeping it in the setter makes binding and wiring happen together, at the one moment the instance arrives. The setter assumes composition hands in a non-null value, which MEF does for a required import, so I will not add a null guard.

The view model also needs a folder picker through OpenBrowseFolderDialog. DatabaseFileExportDialog needs the same picker and has the same getter-only problem, so it gets a matching setter. I will add ShowBrowseFolderDialog as an internal static method on MainMenuView, so the export dialog can use it without a view instance. It uses the Windows Forms FolderBrowserDialog and returns the selected path on OK, or null on cancel or close. Callers must treat null as "do nothing". The project probably needs a reference to System.Windows.Forms, and I still need to check that.

Several names here no longer match the rest of the project. The export attribute uses RegionNames.MainMenuRegion, and the region constant is probably now MAIN_MENU_REGION, so I will switch to that. Localized strings are read through a string extension, as in "SameNameTemplateExist".GetLocalizedString(). Elsewhere in the module the call is LocalizationManager.GetLocalizedString(key), so I will use that form for "SameNameTemplateExist", "WritePermissionDeniedErrorMessage" and "Error". The literal message about an invalid template directory stays unlocalized as it is.

Alongside this, the module needs more fixes. The view model now uses MessageBoxCustomButton.OK and OKCancel. ExperimentAction values become Add, Remove and ImportFromLimsDataFile, and the help page becomes Pages.InstrumentExplorer. The helper that flattens the experiment tree takes its owner nodes through out rather than ref. The module also gets the Prism events it publishes (convert experiment type, analysis term setting, qualification, and compliance import and export) and a PrintPreviewDialog window. Unused usings go away.

A test should compose MainMenuView with a MainMenuViewModel. It should check that ViewModel and DataContext are the same instance and that every delegate the setter assigns is non-null afterwards. The same check applies to DatabaseFileExportDialog: CloseDialog, OpenBrowseFolderDialog and ShowMessageBoxFunc must be set. The cancel path of the folder picker needs interactive UI, so at most it can be pinned by a manual check that cancelling returns null and the caller does nothing. The export view model's limit and confirmation prompts should still show OK and OK/Cancel buttons, and Cancel on the confirmation should return before any paths are set.